The ad-reward test asserts that the watch button is disabled right after a failed ad request and then becomes free again. The button is now meant to stay free after a failed ad, which breaks that expectation. The test should check only that a failed ad pays nothing and leaves the button interactable.

Right now the failed-ad half of the test sets `Ads.Advertising.FailsToShow`, asks for an ad, asserts that `button.interactable` is false, and then waits with `RunUntil` for up to 3 seconds for the button to come back. That pins a "busy" state that the button is no longer meant to enter when an ad fails, and probably also depends on some timing. The property that matters is that no crowns are paid and the button is usable afterwards.

So I'll drop the immediate false check and the wait loop. Instead I run the simulation for `Ads.Advertising.PlaySeconds` plus half a second, so that any pending ad callback gets a chance to fire. Then I assert that the currency is unchanged and that the button is interactable. Running the full play time rules out a late reward slipping in. The test name and the JOBS 16.1 comment need renaming to say "pays nothing" and "leaves the button free". The success half of the test stays as it is.